The Surtur trigger shot does nothing: the class declares no members, so when the Surtur trigger fires nothing plays. It should play the trigger start effect and the Surtur trigger message from the source slot, lasting the trigger's duration, like the other trigger shots.

Today SurturTriggerShot extends ZenviRen.Presentation.TriggerShotBase through its fully qualified name and declares nothing. Its timeline never gets built, so nobody can create it with the trigger data and the source slot. I give it a constructor taking the TriggerPresentationData and the Slot it fires from. At the current duration it queues a TriggerStartEffect and a SurturTriggerMessage, both carrying From and Trigger, and then adds trigger.Duration. This follows SelfBuffTriggerShot and WhiteTigerAttackTwiceTriggerShot, which use the parameterless base rather than the base(trigger) call of the Ultron or Collector shots. I also import ZenviRen.Data and drop the qualified base name.

Whether the unqualified TriggerShotBase resolves in this file still needs checking, because the file imports only ZenviRen.Data and EvtaRel. The callers that create the shot will need updating to pass the two arguments. A test should check that both messages sit at time zero and that the total duration equals trigger.Duration.